The 3D physics world tests write the full namespace path of the 3D contact-phase enum every time they check a Begin or End transition. It makes the assertions hard to read. The checks should say just Begin or End and still clearly refer to the 3D enum, with no change in what they assert.

The contact tests step the world, drain transitions with DrainContactTransitions, and compare each phase against Lornera.Engine.Physics.Physics3D.ContactPhase.Begin or .End. The full qualification is probably there because a bare ContactPhase is ambiguous: the file imports both Lornera.Engine.Physics and Lornera.Engine.Physics.Physics3D, and there is likely a same-named type reachable through the first. Dropping that broader using would probably break other references in the file. Renaming the engine enum would be a much wider change for a readability fix.

A using alias at the top of the file, pointing ContactPhase at the Physics3D enum, takes precedence over namespace imports. So ContactPhase.Begin and ContactPhase.End resolve to the 3D phases with no ambiguity. One thing still needs a look: members of the enclosing Lornera.Tests.Physics namespace are searched before the file's usings, so there must be no ContactPhase type there. The assertions themselves stay the same. The floor/ball Begin check and the End check after moving the ball away should pass exactly as before, and the file should compile without ambiguity errors.